MainAttackMaster and a few neighbouring scripts carry a lot of noise that makes them harder to read and review. Every timer is spelled with its full namespace, Instantiate results are cast to GameObject when the call already returns that type, and vectors are rebuilt component by component from a position that is already a Vector3. Locals are declared with a throwaway default and assigned on the next line, and a temporary exists only to be returned. I want these spots tidied so the code reads plainly, with no change to gameplay, timing, damage, critical detection or offline coin rewards.

Right now MainAttackMaster names the timer type as ValviLix.UnityTimers.Timer in several places: the timer array field, the array allocation in setup, the per-slot construction loop, the local timer in the skill coroutine, and the slot replacement in the tap handler. That spelling adds nothing. It makes a long class longer, and it hides the fact that the same type is used for every slot. I want the short name Timer everywhere, with the namespace brought in once at the top of the file. Before I rely on that, I need to check the using directives. The file already uses Math.Floor, so System is imported. If System.Threading or System.Timers is also imported, a bare Timer becomes ambiguous. That is the one real risk in this work, and the compiler will show it at once.

The casts on Instantiate are redundant. With a GameObject argument, the generic overload returns GameObject, so the (GameObject) casts in the TapEffect and ScreenTapEffect loops only repeat the declared type. The same applies in AttackDamagePreview, where Damage_Text_Obj entries are filled the same way. I am dropping the casts in both places so the pattern stays consistent. The objects created are the same, the left-hand arrays are still GameObject arrays, and the mirroring of every second TapEffect is untouched.

In setup, pos_0 and pos_1 are computed by building a new Vector3 from the x, y and z of Pos_Up.position and Pos_Low.position. Passing the position straight to WorldToScreenPoint gives the same screen point, because it is the same vector. The comment that describes these as screen-space bounds taken once from the main camera still holds.

The attack-wait helper stores UnityEngine.Random.Range in time_rand and returns it on the next line, so I am returning the expression directly. I am keeping the UnityEngine qualifier on Random on purpose. With System imported, a bare Random would clash with System.Random. The bounds do not change: 3.0 and 6.0 minus ItemSetAttackSpeed(select), each divided by speed_rate. The existing comment about the lower bound dropping to zero or below once ItemSetAttackSpeed reaches 3 still describes the behaviour. In the damage routine, critical_secondary is declared as 0.0M and then overwritten right away, so I am declaring it at its assignment. The floor-comparison check against power_up is not altered. MainStatusMaster has the same dead-default pattern for coin_get in both offline-income branches, and I am folding those the same way. In MenuButtonSystemMaster, the explicit decimal cast on date_value_0 in the trophy comparison goes away. That only compiles if date_value_0 has an implicit conversion to decimal, which probably means it is an integral counter. A build will confirm it, and the comment above that comparison probably needs a light rewording once the cast is gone.

I am choosing cleanup in place over any restructuring. The comments around these lines document subtle behaviour: the local skill timer that can run alongside a second one, the timer slots that are replaced while old handlers stay on the old instance, and the integer division in the offline reward. Rewriting that logic would risk changing it. Every edit here should keep the program doing exactly what it does now.

For verification, the main check is that the project compiles without an ambiguous Timer. After that, a play check should confirm the following:
- Tap effects spawn and mirror as before.
- Damage text still lands between the same screen bounds.
- Criticals still appear only when the floored value changes, so a damage of 0 never shows as critical.
- The attack interval still falls in the same range.
- The offline coin message still shows the same amount for a given absence.
- Trophy diamond buttons unlock at the same thresholds.